The two retry callbacks in NewExcelOperator, one for single tables and one for table sets, store the writer's result in a throwaway local and then return it. The indentation mixes tabs and spaces. I want both tidied so they read cleanly, with the same behaviour.

CallbackFunction_RETRY calls _writer.TableWriter with _filePath, _blueTable and _overFlag. It assigns the bool to a local named flag and returns it on the next line. CallbackFunction_RETRY_TableSet does the same through TableSetWriter with _blueTableSet. The local adds nothing, and the return line is space-indented while the line above it uses a tab. I'll return each writer call directly.

This doesn't change what gets returned or which fields are read. The comment still holds: a retry repeats whatever write this instance made most recently. It depends on those fields being set before the retry prompt fires. That holds as before, and I'm not touching the ERRORINFO callbacks. No callers need changes. A test should check that each retry returns exactly what the writer returns, both true and false, using the last stored path, table and overwrite flag.